The database update code creates DbCommand objects for its schema-update command loop and for the version lookup in DatabaseVersion, and never disposes them. Each run leaves command objects holding provider resources until garbage collection. They should be released as soon as each operation finishes, including when it throws.

In the transaction method, a DbCommand is created from tConn, its Connection is set, and it is reused for each item in aCommandList. In the version reader, a command is created on the connection from BLLFactory.DBManager.DbCon.GetConn(aDBkey) to run "select max(Version) from DatabaseVersion" through ExecuteScalar. Neither command is disposed, so its resources depend on the finalizer. This probably matters if the database is updated often. I am using a using declaration instead of wrapping each body in a using block or adding a finally. It keeps the existing try structure and indentation as they are, and it disposes at the end of the enclosing scope on both the success path and the exception path.

The command lives inside the try, so disposal happens before the catch runs. That is fine, because the catch does not touch the command. Disposing a command does not close its connection or end its transaction. Still, it is worth checking whether the provider used here ties anything to command lifetime, and whether the language version allows using declarations. A test should check that the update still applies every command in the list and commits, that a failing command still rolls back, and that the version lookup returns the same value as before.